The export module that builds the Excel reports has accumulated small bits of noise: it calls ToString on values that are already strings, spells out a type argument the compiler can infer, has a stray double semicolon after a return, and stores the base64 result in a local only to return it on the next line. None of this changes output, but it makes the long export routines harder to read and review. The wanted outcome is tidier code in this module, with every exported row, cell value and returned base64 string staying exactly as it is today.

The export routines each build rows field by field, and every one of them maps image quality the same way: it takes item.ImageQuality, falls back to string.Empty when it is null, calls ToString on the result, and then replaces 甲, 乙, 丙 and 丁 with A, B, C and D. After the null-coalescing fallback the value is already a non-null string, so the ToString call only returns the same string. The same pattern shows up in the point-rounding code, where values comes from Split on a string, so values[0] and values[1] are strings before ToString is called on them and handed to double.Parse.

These are not bugs. They are leftovers that make the reader stop and wonder whether ImageQuality or values has some other type. My plan is to remove the redundant calls and leave the expression otherwise untouched. The coalesce to string.Empty must stay, because it is what keeps Replace from being called on null; only the ToString after it goes. In the rounding code, Split never yields null elements, so passing values[0] and values[1] straight to double.Parse behaves the same. The parse still follows the current culture and Math.Round still uses banker's rounding, as the existing comment says, and the comment stays accurate.

While I am in this file, I am taking the other small items too. arrays.ToList<String>() becomes arrays.ToList(), because the element type is probably inferred as string from arrays, and the result is assigned to a List<string> in any case, so a mismatch would fail to compile rather than change behaviour. The "return null; ;" in the kidney check loses its empty statement. The two Excel methods that write Convert.ToBase64String(excelbyte) into base64str only to return it can return the expression directly. In both, the disposal of the worksheet and the excel object still happens before the return, and the surrounding try/catch is unchanged. The kidney method has its own base64str local, declared up front and used differently, and I am not touching it.

I am deliberately not going further, for example by pulling the quality mapping into a helper even though it is repeated in every table builder. That would be a real refactor with its own review cost. The point of this pass is to stay mechanical, so that anyone reviewing it can check each edit as behaviour-neutral at a glance. The same style of cleanup is going into neighbouring files, such as returning service results directly from controllers and dropping needless interpolation markers. I will keep this file in that same narrow scope.

I also need to watch for edits that look neutral but are not. Collapsing the base64 return must not move it past the Dispose calls. Removing ToString must never happen where the receiver could be null without a preceding fallback. In every place I am touching, the coalesce comes first.

For tests, I would compare the export output for a fixed set of results before and after. The quality column should still map 甲 to A through 丁 to D and leave empty input empty. Point strings under the test's culture should round as the comment describes, with "[1.6,2.5;3.5,0.4]" becoming "[2,2;4,0]". The hyperlink column should still be inserted at index 3. The kidney table should still return null for non-kidney parts, and the base64 strings returned by the two Excel methods should match byte for byte.